Across the test suites, waiting for the game to reach a given state line is written by hand in several slightly different ways. AdsTests has a private Idle helper, PlayTests has a private Wait helper, and other files inline Assert.True(play.Until(() => play.State.Contains(...))). When one of the bare forms times out, the failure says only that the assertion was false, not which state never showed up. I want one shared way to wait for a state that every test uses, and a failure should name the text it was waiting for.

Today AdsTests waits for idle through a private Idle(Play) helper that wraps play.Until in Assert.True. One skip-level test in the same file inlines the same pattern for "level=4 challenge=1 state=Idle". PlayTests has its own static Wait(Play, string), which does pass the state as the assertion message. CloudSaveTests, SoundAndHelpersTests and FeatureTests inline the bare form. So the behaviour is identical everywhere, but only some call sites report what they were waiting for, and the helpers are copied from file to file.

The natural home is the Play harness itself. It already owns Until and State, so a Wait(string) method there can fail with the state text as the message, and every test can call play.Wait. I could keep per-file helpers and make them consistent, but that just keeps the duplication. A more general predicate overload isn't needed either: every one of these sites is a plain Contains check on State. Until calls whose condition isn't a state match, such as Said checks or position checks, stay as they are, since they aren't state waits.

Then each file drops its local helper. In AdsTests that is Idle, and every call becomes play.Wait("state=Idle"), along with the inline wait for level 4. PlayTests drops its Wait, and its string-building Idle(level, challenge) helper stays and feeds play.Wait. The other suites change their inline forms the same way. The test behaviour itself should not change, because Wait uses Until's default frame budget, just as the old calls did. Running the existing suites is the check.